The loop that searches open views for the target elements names its variable `uiWiew`, which reads as a typo and trips up anyone reading or searching the code. Nearby helpers have similar misspellings. I want clear, correctly spelled names with no change in behaviour.

The search loop goes through `uidoc.GetOpenUIViews()`. For each open view it builds a `FilteredElementCollector` on that view's `ViewId` and checks whether any of the wanted element ids appear. On the first hit it resolves the view through `doc.GetElement`, sets it as `uidoc.ActiveView` and breaks. The logic is fine. Only the loop variable `uiWiew` is misspelled. I'm renaming it to `openView` rather than just fixing it to `uiView`, because the new name says what it holds: one of the currently open UI views. The rename is purely local to the loop body, so there's nothing else to update here.

The same cleanup covers the geometry helpers. I'm correcting the `tranform` parameter in `GetSolid` and `GetSolids` to `transform`, and renaming `_eps2` to `_epsDigits` so its name reflects that it is a rounding digit count, not a tolerance. No behaviour changes, so existing tests should pass unchanged.